The catchphrase voice cell and voice button UI code is full of needless casts, such as ((Component)this).gameObject, ((Behaviour)icon).enabled, ((TMP_Text)nameText).text, and a long generic ElementAt call spelled out by hand. This makes simple UI code hard to read and maintain. Clean these classes up so they read like idiomatic Unity C#, with behavior exactly unchanged.

CatchphraseVoiceCell.Setup activates the cell's GameObject, sets the icon's enabled flag and sprite from voice.Icon, writes voice.DisplayName into nameText, and returns the GameObject. OnPointerEnter may play a random clip from voice.AllWords and turns on selectedImage. OnPointerExit turns it off. All of these steps except the sprite assignment and the random pick go through an explicit upcast to Component, Behaviour or TMP_Text, and none of the casts is needed. The members are already of types that expose gameObject, enabled and text. The random pick spells out IEnumerable<KeyValuePair<string, AudioClip>> and the generic argument to ElementAt, even though type inference and the extension method work directly on AllWords. I drop the casts and let the compiler infer the types. Once the explicit IEnumerable cast is gone, System.Collections.Generic is no longer used, so I remove that using. System.Linq stays because ElementAt still needs it.

Semantics must not change. voice.Icon still goes to enabled through Unity's implicit bool conversion, so a null or destroyed sprite still hides the icon. The existing comment says ElementAt throws, probably on an empty AllWords, and that hazard is left as it is. I make the same edits in CatchphraseVoiceButtonUI.Select and its pointer handlers. There is no new behavior to test. A quick check that hovering still highlights the cell and that Setup still shows the name and icon is enough.